The stress maps compute Maxi over one slot past the last node: node indices run from 0 to numnode − 1, but the loop goes up to numnode. That extra slot was never filled by a real node, so it can skew the scale, and the lowest real nodes do not come out in the legend's green. Maxi and Mini should be taken over the mesh's actual nodes only. The lowest nodes should then paint green, and no node should be left black.

In Form1 the loop that finds nodalstressMaxi runs noeudNum from 0 to numnode inclusive. Nodes are indexed from 0, so the last real node is numnode − 1 and the final pass reads a slot that belongs to no node. Whatever sits in nodalstress there takes part in the extremes and stretches the colour scale. The lowest real nodes then probably don't land on the bottom colour. The fix is to stop the loop at numnode - 1. It probably pays to check the other loops over nodalstress, including the one for Mini, for the same off-by-one.

The StressMaps test has the same bound. It builds its expected values with Enumerable.Range(0, numnode + 1), so it checks Label6 and Label7 against the same wrong set and would pass either way. Using Range(0, numnode) makes the Maxi and Mini checks compare against the real nodes.

I also want the test to pin down the visible result: somewhere in the 640×480 map there is a Color.Lime pixel, the legend's green for the lowest nodes. Painting may finish after WaitForIdle returns, so one screenshot could race it. Instead I retake the screenshot inside RunningProgram.WaitFor, with a limit of 10, until a Lime pixel appears. The black-dot check on each triangle vertex then runs on that same finished image, not on an earlier and possibly half-drawn one. Scanning every pixel with GetPixel is slow, but the image is small and Any stops at the first hit, so a timed-out wait should mean the green never appeared.